In the data-driven default slot component set, the feature builder is registered as the response analyzer before the start-game config it reads. Components receive the start response in the order they are registered, so the feature builder can analyze the start response before the start-game config has taken it in, and it then works from missing or stale configuration. The start-game config should always have processed the start response before the feature builder analyzes it, so data-driven machines build their features from the current configuration. The set's header comment should say why the order matters.

Right now the data-driven set replaces the game state machine and icon model. It then appends FeatureBuilderComponent as IAnalyzeResponse and, after that, StartGameConfigComponent as IStartGameConfig. The header comment already says the feature builder reads the start-game config, but it only says "with the start-game config", which hides that order matters. Components get the start response in the order they appear in the set. So the feature builder runs before the config it depends on has seen that response, and it can read a config that is empty or left over from before.

The simplest fix is to swap the two AppendAs calls so the config is appended first. I could instead have the feature builder pull the config lazily, or try to place the config with a positional insert relative to the builder. But the rest of this set is plain ordered registration, and the dependency is one-way. A reorder keeps both components exactly as they are and only changes who hears the response first. I'll also reword the header comment to "after the start-game config it reads: components get the start response in order", so nobody moves them back.

Callers such as the multi-engine and feature-bet sets, and individual machines, replace, remove and configure entries in this set. Any of them that inserts relative to either of these two components, or that relies on their relative positions, probably needs a look, but I'm not changing them here. A test should build the data-driven set, deliver a start response, and assert two things. The StartGameConfigComponent must have consumed the response before FeatureBuilderComponent analyzes it. The features built must reflect the config values from that response, not defaults.